In the method that decides whether an IO dynamic key on a control may stay empty, the answer is held in a local called `tmp`. The same variable is used for the cache lookup, for the value read from the platform XML, for the per-control overrides that force true, and for the value stored in the cache and returned. The name says nothing about what it holds, which makes this lookup-and-cache logic harder to read and review. The variable should get a meaningful name. Behaviour must stay exactly the same.

The method builds a cache key from the control type, the literal "IO", the integer value of the target property and the key name, then checks `m_dictMayStayEmptyDynValues`. On a miss it finds the Component's IO Dynamic property node in the XML. If the node exists, it reads the "Hide" plus keyName attribute as a bool, defaulting to false. For the Input target it forces some keys to true: Format, Min, Max, Offset and Factor in one branch, and only Format for `COutputNumber` and `CInputNumber` in another. It then caches the result and returns it. If there is no node, it falls back to a default that is not cached. Throughout, the answer sits in a bool called `tmp`. I want to rename it `bMayStayEmpty`, which follows the type-prefix convention already used by names like `sCtrlType` and `sCtrlName`, and which reads as the question the method answers.

I am renaming only and leaving the logic alone. It is tempting to split the one variable into a cached value and a computed value, but the cache-hit path returns early, so a single variable is correct. Splitting it would add nothing but churn. I am also keeping the existing caching asymmetry as it is: only answers backed by a platform node are cached.

The rename covers every use: the `out` argument to TryGetValue, the early return, the XML-derived assignment, both override assignments, the `Add` into the cache and the final return. It is a local, so nothing outside the method changes. I still need to check that no other local in the method is already called `bMayStayEmpty`. No new test is needed. Existing tests for the Input overrides and for the cache-hit path should keep passing unchanged.